Tapping one prop also selects or deselects every other prop with the same object name, and every prop recolours itself and touches the camera settings on every tap, even when its selection did not change. A tap should toggle only the prop that was actually hit. Props whose selection is unchanged should leave colours and camera settings alone, so that duplicated props behave independently.

Right now `OnTap` and `OnDraggingStart` decide whether the raycast hit "this" prop by comparing `hit.collider.gameObject.name` with `this.gameObject.name`. Any duplicated prop shares its name, so one tap flips `isSelect` on all of them, and a drag that starts on one grabs all of them. Also, `ColorChange()` runs unconditionally at the end of `OnTap`. Every prop in the scene calls it on every tap, including props that were unselected and stay unselected. Its effects on camera settings therefore depend on whichever prop happens to run last.

I'll compare the GameObject references directly instead of their names. I'll also record `isSelect` before the raycast and call `ColorChange()` only when the value differs afterwards. Deselecting through a tap elsewhere or on empty space still counts as a change, so it still recolours.

The same pattern exists in `MoveTest`, which needs the same edits. `HumanMoveChildren` is different because its parts deliberately share a name. There, the part that was hit should set one computed value on all siblings, and a hit on a sibling must not count as "elsewhere". So that file keeps a name check in its else branch.

Tests should cover two props with the same name: tapping one selects only that one, and dragging one moves only that one. They should also check that an unselected prop does not call `ColorChange()` when something else is tapped.